The scalability-test checks for the SQL lab do not test what the lab actually does. They build the benchmark command themselves, copying what the lab's "Test for Scalability" action does, and then hand it to the benchmark program. If the lab's own code drifts, for example a different connection string, schema or statement list, the tests still pass.

I want both tests to run the lab's real scalability action on a tuning session. One test covers a start that fails while the command file is still written. The other covers a benchmark program that does not exist. In that case the lab must simply carry on, and no command file should appear.

Today the `Open` helper sets `BMF_EXE` to the given path. It calls `TBMFProcessor.OpeningBMF` on `TBMFProcessor.ConstructBMFXml` of a workflow XML string and returns the result, then restores the variable in a `finally`. The first test builds that XML by hand. It creates a `TBMFContext` with user "scott", `ConvertConnectionString` of the session's profile, the parsing schema and `OraConnectMode.UserOnly`. It adds one `TSqlAlt` per scenario and wraps the result in a `WFSSQLToBMF`. The comment says this is "the command the lab's scalability test builds", and that is the problem. It is a copy of the lab's logic kept inside the test, so nothing ties it to `ucSQLLabMainMidUI` and `TAction.TestForScalability`. The second test is further removed still. It sends a made-up `ContextXML` with an empty `Sqls` element.

I want the helper to drive the lab itself. I will create a `ucSQLLabMainMidUI` in a `using` block and invoke its `Action_OnLabMidUI` with `TAction.TestForScalability` and the session. The environment-variable swap and its restore in `finally` stay as they are. The method is non-public, so I reach it through reflection. Its second parameter is a scope enum that the test probably cannot name directly. Rather than type it, I read it from `GetParameters()[1].ParameterType` and pass `Enum.Parse(scope, "None")`. I considered loosening the method's visibility just for tests, but that changes production code only to serve a test. I also considered keeping the hand-built command, but that is exactly the duplication I am removing. Reflection keeps the lab untouched and exercises its real path. The cost is that a rename of the method breaks the test at run time, not at compile time.

The action returns no success flag the way `OpeningBMF` did, so the helper becomes `void` and the `Assert.False` checks go. What stays observable is the command file in the temp folder. The first test keeps pointing `BMF_EXE` at a temp file that is not a program and expects exactly one new `BMFCommand_*.xml`. It loads that file and checks the server is "orcl", the statement names are "Original" and "Alt 1", and the texts match each scenario's `SQLRunText`. I drop the `IsNewerFormat` assertion. What this test should pin down is what the lab writes: the server, statement names and statement texts.

The second test now passes a real session built from `SessionXml` to a path under a folder that does not exist. It should show that the lab does not fail and that the set of command files is unchanged. I rename it to say the lab goes on. One edge case matters here. `MethodInfo.Invoke` wraps any exception from the lab in a `TargetInvocationException`. So if the lab threw on a missing program, this test would fail loudly, and that is what I want.

The lab is a control and probably needs a suitable thread and environment to build. If it shows dialogs on failure, that still needs a look, because it could block the run. Disposing it through `using` keeps each test self-contained.

With the hand-built context gone, the `Quest.Tuning.Oracle.ConnectionPoolWrapper` import is no longer needed, and `System.Reflection` comes in. The tests still read the session's `ScenarioList` for expected texts, so they rely on the same session XML for both sides of the comparison.